Looking up the owning group of a file on macOS returns the wrong group. The code calls libc stat and reads st_gid out of a managed Stat struct, but that struct's field order and sizes don't match the layout macOS actually writes. The gid value ends up read from the wrong offset, so group-based decisions about a path are wrong or fail outright. The lookup should return the correct group for a file on both Intel (x64) and Apple Silicon (arm64) Macs. Group ownership checks must be reliable on either architecture.

Right now the Stat struct puts a 32-bit st_ino directly after st_dev, then the two ushort fields st_mode and st_nlink. After the uid/gid pair it has a ulong st_rdev and then size, blksize and blocks, all before the timestamps. That doesn't match the Darwin stat layout. With 64-bit inodes, mode and nlink come right after dev, followed by a 64-bit inode, uid, gid and a 32-bit rdev. The four timespecs come next, and after them size, blocks, a 32-bit blksize, flags, gen and spare fields. Because the struct's doc comment says stat writes straight into it, any offset mismatch before st_gid shifts the value we read. The st_ino width alone does that.

There's a second problem. On x64 the plain `stat` symbol in libc fills the older layout with 32-bit inodes, and the 64-bit-inode variant is exported as `stat$INODE64`. On arm64 only the 64-bit-inode layout exists, and plain `stat` already fills it. Fixing the struct alone would still break x64, so I'll pick the entry point at runtime. I'll add a second DllImport bound to `stat$INODE64` and branch on `RuntimeInformation.ProcessArchitecture == Architecture.X64`. Then the struct only has to describe one layout. I'll update its comment to say so.

I could keep two structs, one per layout, but that doubles the marshalling surface just to read gid. One struct plus choosing the symbol is simpler. The trailing fields after the timestamps matter even though we never read them. They make the managed struct as large as the native buffer, so stat doesn't write past the end of our `out` storage. The errno path using GetLastWin32Error should keep working, since the new import also sets SetLastError.

A test should stat a real temp file and check that st_gid matches the group reported by another source, such as the process's effective gid or `id -g`. It should also check that getgrgid resolves that gid to a name. Ideally it runs on both x64 and arm64 runners. A nonexistent path should still produce a nonzero result and an errno message. I should probably also look for any other callers that read other Stat fields, because their offsets change too.